The hooks test only checks that the hooked message log file "0 message after hooks" keeps the deposit amount of 4. It never checks that the message is recorded as coming from the client. A regression that drops or mislabels the message's origin would pass unnoticed, so the test should cover that field too.

The test reads the hooked log file "0 message after hooks" and asserts only that it contains "\"amount\":4". The neighbouring assertions cover other fields: the "has state" file has its count, and the sent-messages file has "\"MessageType\":\"BankDeposit\"". Nothing checks how the hooked message records where it came from. I want the serialized message to carry "\"Message\":\"Client\"", so a hook that rewrites or loses that field fails the test.

I will read the file once into a local variable and run both Contains checks on it, rather than reading the same path twice. The exact JSON shape of that field is an assumption. I should check against the serializer output that the key is "Message" and the value "Client", with no extra whitespace, because Contains matches the raw text. The other assertions and the finally cleanup stay as they are.